The WordNet tests exercise the engine's internals directly: raw synset reads, database index readers, part-of-speech code tables, an HTML formatter and the DAWG. They pin details that callers never see, such as words with underscores and glosses with the quotes still in. I want the WordNet coverage to go through the lexicon lookup the app actually uses, checking what a user gets back: headword, part of speech, readable synset words, definitions, examples, satellites as adjectives, and exact index hits. Data must still load from non-seekable app-asset streams, and the tests must not interfere with each other.

Right now one fixture class holds everything. It creates a temp directory and writes data and index files with correct byte offsets after a licence header. It then opens an IWnDb through WnDbFactory, using either a native path or the "dorvafen-app-asset:///" URI with AssetsFileSupportSeek off. An Overview helper calls new Wn(db).OverviewFor with ref parameters. The assertions check raw storage: "domestic_dog", the full gloss with its semicolon and quotes, PointerSymbols, Lexemes counts, and ResultFormatter HTML. Other tests check GetIndexReader before and after dispose, PartOfSpeechDef byte round-trips, and a DAWG build, save and load.

The trouble is that these tests lock in the plumbing. The useful behaviour is what the WordNet lexicon returns from Lookup, and none of that is checked here. So I'll move the WordNet tests onto WnLexicon, opened through its Factory with a FileStore and a WordMorphFactory. The assertions become user-facing: Lookup("Dog") gives headword "dog" and a single noun entry. Its two synsets read as "dog, domestic dog, Canis familiaris" and "frump, dog". The first definition is "a member of the genus Canis" and its example is "the dog barked all night", and the frump synset keeps its own definition. The satellite "galore" comes back as pos "adj" with the "(ip)" marker stripped. Reading through the app-asset URI with seeking off stays the only path, because the non-seekable stream is the case that can break.

The lexicon takes its dictionary directory from WnContext.DictDir, which is process-wide static state. That shapes the layout. I'll split the class. The morphology and stop-word tests stay in a plain class that no longer needs a temp directory or IDisposable. The WordNet tests go into their own class in a named xunit collection, so nothing else that touches DictDir runs beside them in parallel. The constructor writes the nouns and the adjective satellite, sets DictDir, and opens the lexicon. Dispose closes the lexicon, puts DictDir back to null, and removes the directory. I'd rather use the shared temp-directory helper than repeat the CreateTempSubdirectory and Delete pair. The FileStore only needs AppAssetsRoot now.

For the index-search theory I keep the boundary cases: the first line after the licence ("canis familiaris"), the last line ("ice cream"), a middle entry, the prefix "do" that must not match, and words that sort before every entry ("aardvark") and after every entry ("zebra"). A hit now means Lookup returns any PosEntries. Two old rows go. "dogs" will probably resolve to "dog" once the lexicon applies morphology. "domestic_dog" is storage spelling rather than anything a user types. The separate missing-word test folds into the false rows, and the absent-verb-files case I'll leave to the lexicon's own handling, which I should look at.

The internal tests I drop need checking. These are the GetIndexReader freshness test, the PartOfSpeechDef round-trip and the DAWG test. If the DAWG is still used, its coverage should live with whatever owns it now. Since the Dawg namespace import leaves this file, I need to confirm where that test belongs. The ResultFormatter HTML check goes as well. If that formatter still renders somewhere, it may deserve its own test.

In the end the tests should pin these things. A capitalised query finds the lowercased lemma. Underscores become spaces. The gloss splits into a definition and quoted examples. Synsets keep their data-file order when read by byte offset from a non-seekable stream. Satellites surface as adjectives without markers. The binary index search finds exactly the listed lemmas, including the first and last lines.